Icons across the pages are written as raw Segoe MDL2 code-point strings such as "\uE710" or "\uE8B9". Nobody can tell which symbol a literal draws without looking it up, and the same symbol is repeated by hand on several pages. A typo in a code point shows the wrong icon and nothing flags it. I want every icon reference on the projects page, and on the other pages that use these glyphs, to say by name what it shows (add, folder, picture, delete and so on). Every icon must still look exactly as it does today.

On the projects page, every icon is a bare escaped code point passed to a helper. The toolbar calls MakeButton with "\uE8B9" for "打开画布" and "\uE710" for "新建项目". The empty state passes "\uE8B7" to Components.Empty. The create tile uses Ui.Ico("\uE710", 26, …). A project cover without an image picks "\uE8B9" or "\uE8B7" depending on whether p.Type is "canvas". The card's overflow button is Ui.Button("\uE712", "Btn.Icon", …). The project-actions dialog builds four FullButtons with "\uE71D", "\uE8B9", "\uE70F" and "\uE74D". None of these literals carries its meaning, so a reader has to recognise the code point or look it up. The same values turn up on other pages as well: the asset library, the studio page and the tools catalogue's GlyphOf.

The problem is readability and consistency, not behaviour. "\uE710" means "add" in two places on this page alone, and "\uE8B9" is the canvas/picture symbol in three more. If someone later wants a different add icon, they have to find every copy by its hex value. A mistyped code point compiles fine and quietly renders the wrong symbol.

I'm going with one shared static class, Glyph, holding a string constant per symbol, named for what it depicts: Add, Folder, Picture, More, Tool, Edit, Delete, plus Close, Bell, Play, Image, Video, Star, Library, Search, Camera, Copy, Home and Zoom for the other pages. I considered keeping a private constant block per page, but that spreads the same mapping across files and they would drift apart. Another option was changing Ui.Ico and Ui.Button to take an enum. That would also touch every caller and their signatures, and several sites assign the glyph directly to TextBlock.Text, so plain strings keep those working unchanged. Each constant has to hold exactly the code point it replaces. The visual result must be identical, and I'll check each value against the literal it stands for.

On this page the mapping is E8B9 to Picture, E710 to Add, E8B7 to Folder, E712 to More, E71D to Tool, E70F to Edit and E74D to Delete. The conditional cover icon keeps its shape: p.Type == "canvas" still selects Picture and anything else selects Folder. The other pages have to use the same names for the same code points. E8B7 must be Folder on both the library page and here. E70F must be Edit in GlyphOf as it is in the rename action, and E71D must be Tool, which is both GlyphOf's fallback and the "打开创作工作台" icon. If two names pointed at one code point, or one name meant two symbols, the whole point would be lost.

Some things stay exactly as they are. The places that set FontFamily to "Segoe MDL2 Assets" by hand keep doing so. The change swaps only the text of the symbol, not the font. Sizes, brushes, margins, tooltips and click handlers are untouched. The dialog size passed to ShowDialog also stays 440 by 330.

A test should pin each named constant to its expected code point. That way a later edit to the Glyph class can't silently change what any page draws. A quick pass over the projects page, the library nav rows and the tools categories should confirm the icons look the same as before. Afterwards, a search for leftover "\uE" literals in the pages will show whether any call sites were missed.